On randomly generated floors, enemies sometimes appear right next to the player or on top of where the player starts, even though the generator is meant to keep them a minimum distance away. Level layouts also look wrong when floor makers branch: new branches don't carry on from where their parent was. Enemies should always spawn beyond the minimum distance from the player's grid position, and branched floor makers should start where their parent is.

Both enemy-placement loops in RandomLevelGenerator build a list of empty spots by skipping walls, occupied creature cells and anything within minEnemyDistFromPlayer of the player. The Manhattan distance they use, though, subtracts playerTile.x and playerTile.y. Whatever those resolve to on the tile, it is probably not the tile's grid coordinates, so the distance check compares grid indices against the wrong numbers and lets cells next to the player through. The fix is to use playerTile.gridPos.x and gridPos.y in both loops; the two copies are identical, so both need the same change. Separately, the FloorMaker copy constructor copies roomChance, roomWidth, roomHeight and the rest, but not _currentX and _currentY. A copied maker therefore starts from the default position rather than the parent's, which probably skews the carved layout and can leave the player in a spot the distance logic never accounted for. Copying those two fields fixes that.

A test should seed Random with several values (say 0 through 9), enter a random floor such as "Production", and assert that every DungeonEnemy's Manhattan distance from the player's gridPos is above a small threshold, reporting the seed on failure. Going through several seeds matters because any single layout can pass by chance. The sweeper spawner also needs a look, since it assumes a mine clue exists at every point.